A stake's damage multiplier can leak onto unrelated damage. When a stake registers a hit that ends up dealing no damage, the multiplier stays pending, and the next damage to any character, such as a wolf, gets multiplied instead. Stake bonuses should only ever apply to the damage the stake itself deals.

Today the Aoe.OnHit prefix sets stakeMultiplier whenever the resource is in s_stakes, and the comment there admits the value stays pending until the next Character.Damage call, whatever character or source that call is for. If the stake's hit never reaches Character.Damage, nothing consumes the value, so a later ordinary hit picks it up. I'm adding a Harmony postfix on the same method that resets stakeMultiplier to -1. Any Damage call the hit makes happens inside OnHit and has already used the value, and a hit with no Damage call gets cleared. That is simpler and tighter than tracking the intended target or adding timeouts. I also update the comment to describe this.

The existing test ran the stake hit first, which hid the leak. It should first run OnHit on a "piece_sharpstakes" Aoe with a null collider so no damage happens, then check that a wolf still takes 10 and a stake takes 30. While here I reorder the stake-pieces config test so the valid piece_a entry comes after the bad ones, proving that malformed entries don't stop parsing and that the duplicate piece_a,4 doesn't replace 2.0.